When the database connection fails, the connect method logs the error and shows a dialog, then returns as if it had succeeded. Callers cannot tell the connection never opened and go on to use it. The failure should reach the caller after logging and the dialog.

Right now the connect method in RgAuthWcf.API builds a MySqlConnection from GetConnectionString and opens it. If a MySQL error occurs, the catch block writes "Connect error:" plus the message through MyLog.AddLog.InsertAsync, shows MessageBox.Show, and then does a plain return. From the caller's side, the awaited task completes successfully whether or not the connection opened. The comment even warns callers not to assume the connection is open, which asks every caller to re-check state they have no clean way to see.

I'll keep the logging and the dialog and rethrow with a bare throw so the original exception and stack trace survive. I won't wrap it in a new exception type or return a bool, because this keeps the method signature the same. I'll also update the comment to say the error now reaches the caller. Existing callers that relied on the silent return probably need a look, since they may now face an unhandled exception after the dialog closes. A test should show that a bad connection string makes the awaited call throw the MySQL exception and still writes the log entry.